The drawing code decides between Steckbügel and Randbügel, along with several geometry and numbering choices, by comparing Systemtyp against a bare 0. Readers cannot tell which system that means. Each of these checks should name the Piplatte system explicitly so the rule is readable and holds if the enum's numbering ever changes.

Right now the label for the bar at number label 2 picks "Randbügel" when GetSection().Systemtyp is not 0 and "Steckbügel" otherwise. The comment above it repeats the same "value 0" wording. The other drawing file has the same literal-zero test in several places: the extra 8 subtracted from cutY, the choice between state 3 and state 5 for number label 12, the side positions taken from ComputeStirrupPositions, and whether an even-row bar is marked 10 or 11. The zero stands for Piplatte, but nothing in the code says so.

I'm replacing each literal with the named member of the Systemtyp enum, Piplatte. That keeps every comparison's direction as it is, != stays != and == stays ==, so behaviour should not change as long as Piplatte is 0. That mapping still needs a check in the enum definition. In this file the name is written as Types.Systemtyp.Piplatte, and that has to resolve through the file's using directives. The comments that still say "Systemtyp value 0" or "Systemtyp 0" should be updated to name Piplatte. A test should assert that the Piplatte section yields "Steckbügel" and mark 10, and that any other system yields "Randbügel" and mark 11.